Lobby job tests for a returning account need the server-side account to be in a specific state when the client logs back in. An example is a pig-box test that needs the day's play goal already met. Today a test cannot adjust the account before that returning login. This matters because lobby features read the account at login.

Today EnterLobby does the first login and nickname confirmation. When `returning` is set, it taps N, confirms the AlertPopup and waits for the login to finish again. Then it taps to start and waits for the Lobby. A test can only change ServerAccount() after it reaches the lobby, and by then the client has already loaded the old state. Tests like the pig bonus box need something such as today_play_count set to the goal before that returning login, so the lobby shows the right state.

My plan is a protected `Action<Account>` field on the JobTest base. A test sets it before calling EnterLobby. EnterLobby invokes it on ServerAccount() just before the returning login, and only when it is non-null. A parameter on EnterLobby would also work, but it would touch every caller, while a field leaves existing tests unchanged. The hook runs only on the returning path. A test should check that the lobby reflects the modified account, for example that the pig box opens when the play goal has been met.